The TV guide code has accumulated small bits of noise that compiler and analyzer warnings flag. There is a duplicated condition in the "minutes left" check, redundant casts, and an unused local in both channel paging handlers. This is a cleanup with no behaviour change, meant to make the code easier to read and keep warnings quiet.

The "minutes left" block checks `programIsCurrent > 0 && programIsCurrent > 0`. That is the same test twice. Collapsing it to one check gives the same result, whether or not it was hiding a different intended variable. I am assuming that from context and have no evidence of another flag. The `minutesLeft` computation wraps `programLength - (int)(...)` in an outer `(int)`. The integer result implies `programLength` is already an int, so the outer cast probably does nothing, and only the inner truncation after adding 0.5 matters. `allDaysPrograms.NewRow()` already returns a `DataRow`, so the explicit cast on `dr` is redundant too.

In both paging methods, the one that subtracts `numberOfChannelsFitInView` from `showChannelsFromIndex` and the one that starts by counting `channelsAvailableForTVGuide`, `numberResetInd` is assigned and then never read. I will check that nothing later in those bodies uses it before dropping it. No other code should need to change. A test, if any, would only confirm that the rounding in the minutes-left text and the paging indices behave exactly as before.